Some comments in the stirrup placement jig are written in Vietnamese, so English-speaking maintainers can't read them. Please translate them into English and keep the meaning exactly the same, so everyone can follow why the jig refuses input in 3D views.

StirrupPlacementJig has a Vietnamese summary comment saying it is a transient preview for choosing the reference side of a stirrup distribution. In its sampler there is also a Vietnamese comment above the check on pointResult.Value.Z multiplied by _factor against 0.01. That comment says the preview is locked to the beam plane and that the jig refuses rather than drawing the pattern on the wrong plane when run in a 3D view. That is the useful one: it explains why a Z whose scaled magnitude exceeds 0.01 sets InvalidPlane and stops sampling.

I only rewrite the comment text in English and keep the same meaning. I don't touch the threshold, the prompt options or the status handling. This is comment-only, so behavior doesn't change and no test needs adjusting. Other files in the project probably have Vietnamese comments too and may need the same pass.